Saving the settings with no editor window open should work without pulling in the editor's WPF password box, so that the settings can be saved and reloaded outside a running UI, for example from unit tests. Today the proxy-credential step sits inside Save itself, which drags the editor's WPF types into every save, including ones where no editor exists.

Save writes the shared model and then, only if _MapoMatConfigEditor is not null, reads RemPw and PwBox.Password from its ProxyServerEditor and hands them to ProxyServerCredentialManager.TrySaveConfig. The null check keeps that code from running when no editor is open. But because it is inlined in Save, compiling Save probably already has to resolve Editor.ProxyServerEditor and the WPF PasswordBox behind PwBox. So a plain Save with no editor, as a test would do, likely still reaches into WPF even though the branch never runs.

I move that block unchanged into its own private method and keep the null check in Save, so the editor types are only touched when an editor really exists. This is the same pattern as splitting dispatcher use out of the property-change raising. The credential logic itself stays as it is: an empty password when RemPw is off, and the editor's password when it is on. While here I drop the redundant null initialisers on _EditorWindow and _MapoMatConfigEditor. A test should save and reload with no editor open, and check that the mode and the proxy URL, login and UseProxy come back and that the Version stamp is written.